The daily-bonus strip in the menu's drawing code is hard to read. Inside the loop over Global.User.Bonuses, the current entry is held in a one-letter variable `m` and its displayed count in `n`, so it takes effort to see what the icon, label and today's-bonus highlight compare against. I want clearer local names so the block reads on its own, with no change to what players see or how the highlight is chosen.

The loop walks Global.User.Bonuses and draws one square per entry along the bottom of the window. For each entry it picks an icon: the coin texture if Coins is above zero, then the emerald texture if Emeralds is above zero. Because the emerald check comes second, it wins when both are set, as the existing comment says. It draws the chosen count under the icon. It adds a pulsing green bar when the entry's Coins and Emeralds both equal Global.User.BonusObject. The logic is fine. The trouble is that `m` and `n` say nothing about what they hold, and `m` looks like an abbreviation of the Money type rather than the bonus it holds.

I will rename `m` to `bonus` and `n` to `amount` throughout the block, and leave every condition, texture, rectangle and the pulse math alone. I won't pull the block out into a helper or change the Money comparison. That would widen a pure readability change into a behavioural one. Both names are locals scoped to the loop body, so no other code is affected, though I will check that nothing else in this method already uses `bonus` or `amount`. There is no new behaviour to test. A quick visual check of the bonus strip should show the same icons, counts and highlight as before, including an entry that has both currencies.